In the exit-function list, when the large growth attempt runs out of memory, the fallback reallocation grows the buffer by 8 bytes. It then records four more entries in the stored capacity instead of two. Later registrations can then write past the end of the buffer. The recorded capacity should match the memory that is actually allocated.

When the large reallocation of the exit-function list throws OutOfMemoryException, the catch block reallocates to *__pexit_list_size * 4 + 8 bytes. That means the size counts 4-byte entries, so the extra 8 bytes hold two more entries. The code then adds 4 to *__pexit_list_size. The stored capacity now claims two slots that do not exist. The next check of whether the list is full will let `*end = func` write beyond the block. The fix is to add 2, which matches the 8 bytes. I am keeping the multiplier and the byte count as they are and making the counter agree with them. I am also noting "two entries" in the comment so the link between bytes and slots is explicit.

The same fallback exists in a second copy of this routine, and it has the same +4, so that copy needs the identical change. Other variants probably need a check too. A test should force the large growth to fail and then register functions until the small fallback is full. It should pin down that *__pexit_list_size grows by exactly 2 and that the following registration triggers another reallocation, with no write past the block.